The learning-frame setting window's view model no longer lines up with the shared enums and drawing helper. It still uses member names such as DetectorDrawAreaT.Drawing, DrawModelT.DrawInRect and SelectMode, MessageIconT.Attention, ImageRatioT.FreeModel and Ratio_9_16, and FontSizeT.Larger. It also calls GetRectPoints with one argument. These names probably no longer exist, so the tool fails to build. The window needs to work against the current definitions without any change in behaviour. Rectangle drawing and selection, the save-on-close prompt, sizing for each aspect ratio, large-font sizing and copying boxes between pages should all work as before.

This view model drives the learning-frame editing window. SelectedAreaId sets IsSelected to true whenever the area is anything other than the "no area" value. Clearing all boxes resets the area to that value. Switching between drawing and selecting sets m_OnsiteImageGrid.SetDrawModel. Closing with edits asks Yes/No/Cancel through ToolsUtils.ShowMessageWindow. The display size starts at 480 high and changes with imageInfo.ImageRatio. A larger font adds 10% to Height. When a page is rebuilt, boxes are copied from the stored helper into the new one through GetRectPoints(DetectorDrawAreaT.ALL). Only the 9:16 ratio marks the helper as not horizontal.

The trouble is the names. The window refers to enum members and a helper signature that probably no longer match the shared library. The names the code should use are NOTHING, DRAW_RECTANGLE, SELECTED, Warning, Ratio1_1, Ratio4_3, Ratio9_16, Ratio16_9 and Large. GetRectPoints now takes a second parameter. MessageModelData switches on MessageIconT.Warning to choose the warning title, which confirms Warning is the right icon for the unsaved-changes prompt. I don't want to add aliases or integer casts to keep the old spellings working. That would hide the mismatch and invite drift. I'll map each old use to the library's member with the same meaning.

Most of the mapping is one-to-one. The ratio branch needs care. The branch that sets width equal to height is labelled FreeModel, but its effect is a square. So it belongs to Ratio1_1 and not to any free-form ratio, and I keep the square result. For GetRectPoints I pass null as the second argument at both call sites, in the save path and in the page-rebuild copy. I need to check in the helper that null means "every category". If it means something else, boxes of some categories would be lost on save or when paging.

Some behaviour deliberately stays the same. The 10% font increase still applies on every call, on top of whatever Height already is. The IsSelected rule still compares against the "no area" value, and the selection handler uses the same test before it switches the category radio. Clearing still sets IsEdit to true, so closing offers to save an empty result. The FontSizeT comparison uses global::AiOnsiteCommonLib.Enum, while the window otherwise uses the offline common library's enums. That namespace still needs a look.

The sibling window model for detection checks has the same problem and needs the same treatment. FontSizeT.Lg becomes Large, and DrawModelT.SecondPresson becomes DISABLE for off-screen canvases. Its horizontal-direction test compares against Fourth3, but its comment says only one ratio is not horizontal, so it should compare against Ratio9_16 to match this window. RemoveRectGraphics there should clear ALL areas for the Infer category. Other callers of GetRectPoints and these enum members also need a search.

A test should show the following. A 1:1 image gets a square display. A 9:16 image gets width height / 16 × 9 and is flagged not horizontal, and 16:9 and 4:3 keep their sizes. Setting SelectedAreaId to NOTHING clears IsSelected, and any other area sets it. The close prompt shows the warning icon and title. Boxes of every category survive a page rebuild and are saved.